Several fields in the USB server interface class have names that say nothing about what they hold, and two appear to be leftovers that nothing reads. A counter named like a test aid actually counts ACK_PACKET_DATA replies. A field called temp tracks how far DecodeMsg got before an exception. A field called ret shares its name with a local list inside DecodeMsg. This makes the message-pump and decode paths hard to follow and easy to misread. The fields should have names that match their purpose and the dead fields should go, with no change in behaviour or event-log output.

The class holds a group of fields whose names either mislead or explain nothing. The string temp starts as "Start" in DecodeMsg. It is then overwritten with markers such as "foreach" through "foreach6" as decoding moves along. The catch block adds it to the event log entry "Error: DecodeMsg: ... : " so the log shows where decoding failed. It is a progress marker, and the name temp hides that. The integer _testCounter is incremented only where a reply contains "ACK_PACKET_DATA", next to setting _ack_packet. It is a count of acknowledgements, not anything to do with testing.

The most confusing one is the field ret. The pipe-message handler locks on it, assigns it the result of DecodeMsg(que), checks it for null and passes it to PumpMultiPacketMsgToUSB. DecodeMsg itself declares a local List<CommandStructure> named ret and returns it. Anyone reading DecodeMsg has to check each use to be sure it means the local and not the field. I plan to rename the field to decodedCommands, temp to decodeProgress, and _testCounter to _ackCount. The local ret inside DecodeMsg keeps its name, because once the field is renamed nothing shadows it. The comment above the first progress assignment has to change as well, since it names temp.

There are also two fields, tempData (a List<CommandStructure>) and sb1 (a string), that look unused. I will search the file for each before deleting it rather than trust a first read. Nothing outside this file should be touched, because these fields are not public. Still, I want the build to confirm that nothing else refers to them. The StringBuilder sb is a different field and stays.

I am choosing plain renames over reshaping the code, for example replacing the progress strings with an enum or returning decode state some other way. An enum would change the text written to the event log. People may read or filter those entries, so the marker values "Start", "foreach", "foreach1" and so on, and the message format, stay exactly as they are. For the same reason I am not changing how the ACK counter is incremented, or where _ack_packet is set and cleared.

The lock in the pipe handler needs care. It locks on the field and then reassigns that same field inside the block, so the rename has to change the lock expression and every reference inside it together. If any use is missed, the code locks on one name and assigns another, and the meaning changes quietly. That makes the rename a mechanical but all-or-nothing edit across that block. Whether locking on a field that is reassigned inside the lock is correct is a separate question. I am keeping it out of this change so the change stays behaviour-neutral.

Because the aim is to change nothing observable, verification is about sameness. The project must compile with the two fields gone. A decode that throws should still produce an event log entry in the same format, ending with the last progress marker reached. A run of ACK_PACKET_DATA replies should still set _ack_packet and raise the renamed counter once per reply. A test that feeds DecodeMsg malformed input, such as an AddFilter command missing its third field, should record the same progress marker as before. It should also still return the commands decoded before the failure.